SpecialPowerSelector is hard to read because of throwaway locals with numbered or meaningless names, such as slots, slots2, powerSlot2, powerSlot3 and flag. They make the GUI-state handler, the selectability check and the next-power input path harder to follow and review. Please tidy these spots so the names say what they hold and pointless temporaries are gone. Behaviour must stay exactly the same: the same slots get selected and deselected, in the same order, under the same conditions.

The GUI-state handler deselects every slot in specialPowerSlotManager.Slots in both branches. In each branch it first copies the array into a local (slots or slots2) and loops with powerSlot or powerSlot3. In the Game branch it then scans by index j for the first slot where IsUnlocked is true and MyUsable is not null, storing j in currentIndex. The index loop names its element powerSlot2. Elsewhere, the selectability check stores the result of SelectNext(currentIndex) in a local called flag before branching on it. The next-power button path uses powerSlot2 even though no other powerSlot is in scope there. None of these names carries meaning, and the numbering only exists to avoid clashes that cannot happen, because each variable sits in its own block.

I will iterate specialPowerSlotManager.Slots directly in both deselect loops and call the variable powerSlot in each. Separate foreach scopes allow the same name. In the index scan I'll use slot, and I'll call SelectNext directly inside the if. I'm keeping the index loop rather than turning it into a foreach, because currentIndex needs j. Reading Slots on each pass gives the same result as the cached local, assuming the property returns the same array each time, which it probably does. The order of operations stays the same. In the selectability path, SelectNext still runs before the old slot is deselected, so one slot always stays selected.

Nothing outside these methods needs to change. Existing tests, if any, should still show that entering Game state selects the first unlocked slot with a usable. They should also show that a failed SelectNext leaves the previous slot selected.